The more-games test only checks that the screen loads on top and that the fullscreen preview opens the store once. It never presses the scroll-only button, so a broken games list could go unnoticed. Extend the test so that pressing that button is shown to open the games list.

Today the test adds a LoadMoreGamesScene object, runs the engine for 0.1 seconds, and then asserts that MoreGamesManager and the "Managers" object exist. No button of type TypeMoreGamesButton.AddedOnlyScrollScene is ever clicked, so the path that should bring up MoreGamesScroll is not exercised. The scene setup now registers a "MoreGamesScrollOnly" scene that builds a MoreGamesScroll, so the button has something to load.

I'll run the engine for zero time first so the loaded scene's buttons exist and their setup has probably run. Then I'll find the ButtonMoreGames whose typeButton is AddedOnlyScrollScene, click it, and assert that a MoreGamesScroll can be found. The existing 0.1-second run and the checks for the manager and "Managers" stay after that, which also confirms that opening the list leaves those in place. I'll rename the test to cover the scroll button. The Program demo gets the same sequence plus a click on the mini game button, so its printed output follows the test.